When a UI behavior configuration element leaves out the minimumReportedIntegrityViolationCategory attribute, integrity violations are reported from the Utility category upward. The intended default, as in 003 UIBehavior, is Fatal. Configurations without the attribute should report only from Fatal, so users are not flooded with low-severity violations.

UIBehaviorElement exposes MinimumReportedIntegrityViolationCategory as a configuration property. Its getter casts this["minimumReportedIntegrityViolationCategory"] to ErrorHandling.Category. The DefaultValue on the attribute is ErrorHandling.Category.Utility, so any config without the attribute starts reporting at Utility. That should be Fatal, which matches 003 UIBehavior. I keep the DefaultValue mechanism rather than handling null in the getter, because the default is what keeps the cast from ever seeing null. I only change the value and update the doc comment.

The file currently imports the whole MelteBex.WeltaTro.Contracts namespace. Other files around it are being realigned: types have been renamed, Identifier is now referenced unqualified, and the factory type has become IWeltaTroFacade. I switch this file to an alias, ErrorHandling = MelteBex.WeltaTro.Contracts.ErrorHandling, so that ErrorHandling.Category still resolves without pulling in the whole namespace. I still need to check that Fatal exists on that Category enum. A test should load an element without the attribute and assert Fatal. A second test should check that an explicit value, for example Utility, still overrides the default.